The Others menu is still a set of empty stubs, and the language layer cannot feed what it needs. The Translators submenu should list who translated each shipped or custom language without switching the user's current language. Translators need a way to get the current language's complete key list, with the current texts, as a ready-to-edit language file. The new Text Memo "Add Selected Text" item and the random-text prompt that asks for lower, upper or mixed-case letters also need English texts, so they are not left untranslated or blank.

Today loadLanguage does everything in one step. It picks the text source (nothing for English, the resource "blacknotepad_lang_" plus the language's resource name for a shipped language, the file at customPath for Custom), parses it with parseLanguageText and writes the result straight into langDict. There is no way to look inside another language's file without replacing the active dictionary. The Translators submenu in Form1 needs exactly that for every language.

So I move the source-picking into its own private method that only returns the file text, and loadLanguage becomes a parse of that text into langDict. On top of it, a public getTranslator parses a language's text into a local dictionary and pulls four keys in a fixed order: TranslatorName, TranslatorInfo, TranslatorUrl and TranslatorLanguage. A missing key gives an empty string, so English, whose text is empty, comes back with an empty Name, and the menu can treat that as "no translator". I keep the four keys in one static array so the lookup and the key-list export use the same names and order. The object I build sets Name, Info, Url and Language, and the TranslatorStruct definition still needs a look to confirm it has those members. How the Custom branch behaves when customPath is empty or the file is missing stays as it is, and I should check that it cannot throw while the menu walks every language.

For translators, getKeyList builds a language file as text. It starts with two comment lines, then the translator keys with their current values from langDict. Next come the form's entries: every designerTexts key that starts with the form name plus a dot, written with its translated text. Last comes every englishDict key with its getTextFromDict value. The designer entries only exist once applyLangDict has run on the form, so I note that in the summary. I copy the filtered keys with ToList before looping, because translate may touch designerTexts. Each line turns Environment.NewLine into a literal backslash-n so that a multi-line text stays on one line. I need to confirm that parseLanguageText turns that escape back into a newline, otherwise the exported file will not load back the same.

The dictionary also gains two English entries. AddTextMemo is "Add Selected Text", for the new Text Memo item. RandomKind is "Letters: 0 = lower case, 1 = upper case, 2 = both", for the random-text prompt. The key list picks both up automatically. Form1 wires in the Others menu through a new initOthersMenu call.

A test should check these things. getTranslator for English returns all four fields empty. A language file with the translator keys gives them back in the right fields. getKeyList output, parsed again with parseLanguageText, gives back the same texts, including multi-line ones. The output contains AddTextMemo and RandomKind. Calling getTranslator leaves langDict unchanged.